The host only builds the launch scene, and in it the persistent root's "Systems" child is just an empty, inactive object. Any step past the logo has nothing to run against. The game's menu scene, "Intro", has no builder. Its shop panels cannot come up, and neither can the prefabs they load from Resources. Game code that reads inspector references which a designer would have filled in finds them empty and fails. I want the root systems, the Intro menu and the catalogue prefabs built and registered, so the game can get past launch into its menu.

Right now Register adds only Launch. BuildLaunch makes the GameSystem root and hangs an empty "Systems" child under it, inactive and with no components. The popups, the scene transition and the life, ads and audio systems the game expects are all missing. Nothing registers an Intro scene, and no Resources paths hold breads, bread sets, avatars, customers or upgrades. Once the game moves on from launch, it meets empty scenes and null lookups.

Many of the game's components carry public or [SerializeField] fields typed as engine objects: Text, Image, RectTransform, GameObject and their arrays. A designer would have wired each of these to a child in a prefab. I could assign every field by hand for each component, but that is a long, fragile list across LifeSystem, BuyConfirmationDialog, RewardItems, BreadSetUI, AvatarUI, SkillLoader, BalloonNotification and others. So I'm adding a generic Wire<T> helper instead. It walks the component's type up to MonoBehaviour and looks only at declared instance fields that are public or marked SerializeField. For each one left null, it makes a child named after the field. A GameObject field gets a bare child, and a concrete Component field gets a child with that component added. Array elements get their field name plus the index. Fields whose type is not in a UnityEngine namespace are left alone, as are abstract component types. Those are game types or data that the scene code sets itself afterwards, the way I'll set blacker.sceneSwitchAnimation or badges.puzzleUpgradeSystem by hand. Arrays are only filled in when they already exist at a given length. A null array stays null, because Wire cannot know how long it should be.

The class becomes partial so that the root systems, Intro and the catalogue can live in their own files. BuildLaunch calls BuildSystems in place of making the bare Systems child, and Register adds Intro and calls RegisterCatalogue. One ordering issue: the Intro builder reads Scenes.SpeedUpgrade, which the catalogue registration sets, so that field must be set before Intro is built. I should still check that the Host builds scenes only after Register has run in full.

A test should check that Wire fills null engine-typed fields and array slots with named children. It should also leave existing references, private non-serialized fields, game-typed fields and null arrays untouched. Past that, a test should load Launch and then Intro and check that the shop loaders find their prefabs under the registered Resources paths.